When a docket is found by scanning a log barcode and sent on to the length-check screen, that screen does not get the scanned barcode and is not told to force a length check. A PO-number lookup may also wrongly carry its text along as a barcode. The length-check screen should get the scanned barcode only for barcode lookups, and always get the force flag.

Right now `_Barcode` takes the trimmed `txtScan` text only when `scanMode == 1`. The comment says the barcode should be null when the lookup is by PO number, so mode 1 is probably the PO-number choice and barcode is mode 2. I need to confirm the order of the `cmbScanMode` items. If that guess holds, a barcode lookup leaves `_Barcode` null and a PO lookup puts the PO text in it. Also, the JSON put into the "docket" extra uses the keys `Barcode` and `forceLengthCheck`. `Scale_LengthCheckActivity` probably reads `scannedBarcode` and `ForceLengthCheck` instead, so both values come through empty. I still need to check that activity.

My fix is to check against the barcode mode's index and rename the keys to match the reader. I am not changing the reader because JObject lookups are case-sensitive and the other screens may expect those names. In the same spirit, the ticket screen's payload key `DocketSummary` becomes `docket`, so `Scale_AddticketActivity` finds the docket under the name it reads. A test should open length check after a barcode scan and see the barcode, and after a PO lookup see no barcode. In both cases the force flag should be set.